Saving a violation status from the violation status edit screen can crash with a null reference when the status list manager has not been set up yet, for example if the user saves before the status list has loaded. Saving should fail gracefully instead of crashing the app.

In the save handler I create a ViolationModel, await GetViolation, and then call UpdateViolationStatus with m_oStatusListManager.GetSelected().Code and the driver notes text. m_oStatusListManager is probably created only after the status list loads. If save fires before that, dereferencing it throws inside an async method and probably takes down the app. The smallest fix is to check m_oStatusListManager for null in the same if condition, before the call. Short-circuit evaluation then skips UpdateViolationStatus and SaveSuccess, and control falls to whatever path already handles a false result.

I'm deliberately not guarding GetSelected() returning null. That is a separate case, and I should check whether it can happen. I'm also not disabling the save button until loading finishes, which would be a wider UI change. A test should show that triggering save with a null list manager neither throws nor calls SaveSuccess, while the normal path still saves.